When a player joins someone else's co-op room and plays the battle as a guest, the client treats that battle as a solo one. The guest's result therefore goes to the server as a solo result and pays exp, and the host's unit on the guest's screen ignores the host's action events and stays in its place. A guest battle should run as co-op: the host's unit should move to the point its action event names, and the result should go as a guest's, with no exp. The co-op test should pin down both behaviours.

The guest path starts in LoadGuestBattle in UIManager. It fills ed.userInfo.enemySets with each map's first enemy set, saves userInfo and loads the battle loader. It never sets ed.battleMode. The host's start does set it, so the guest battle probably runs with whatever mode was left over, which after a solo mission is solo. That one missing assignment accounts for both symptoms. The solo battle does not play the peer's action events, so B's unit never leaves its place. At the end it sends a solo result, which pays exp for the stamina, where a guest result pays none. The fix is to set ed.battleMode to GameConfig.BattleMode.Multi just before ed.userInfo.Save(), the same point at which the host's start sets it.

Once the guest's result really arrives through mission/resultmultiguest, the NetworkManager handler for it runs for real. That handler builds clearList as an empty list and passes it as both clear lists of ExternalData.MissionResultData. The solo result probably fills those lists with one entry per sub-mission, and the result page probably reads three entries. An empty list would then likely break that page. I could skip the result page for guests, but that path is exactly what a guest should see. Instead I fill the list from ed.userInfo.selectMissionData.subMisisons for the three sub-missions, as they stood, and pass the same list for before and after. A guest gets no sub-mission data back, so "unchanged" is the honest value. The handler's comments need updating to match.

In HostedRoomIsJoinedStartedAndCleared, the first half already covers A joining B's room. It asserts three units, two enemies at hp 200, the drop view and the held unit 3. None of that fails when the battle runs as a solo one. I want two new checks there.

The first check covers exp. I read player 1's u_status.player_exp from state.json after B's setup run and before A's run, and assert it is unchanged after the clear. A solo result would raise it. A small Status helper parses state.json, finds the entry whose player_id matches and returns a clone of its u_status. The clone has to outlive the disposed document.

The second check covers B's movement. The peer turn already sends SendInfo with a point, so I add a show after the first peer turn and before A's first drag. In the log between the battle scene and the first "[drag]", I match a "[peer] SendInfo" followed by a "[show]" whose unit line has a row other than 421, the row B's unit is placed at. The first peer turn is pulled out of the repeat and the remaining turns repeat 8 times, so there are still 9 turn pairs in total.

That extra show changes the existing counts. The unit and enemy lines are counted over the whole battle-to-result slice, so a second show would double them. I narrow that slice to end at the first "[peer] SendNext" after the battle scene starts, so it covers only the opening show. The negative lookahead on 421 has to sit directly after the coordinate separator, or it would pass on a partial digit match. The rest of the test, A hosting the next mission with its resultmultihost and B's resultmultiguest, already expects co-op modes and should stay as it is. I still want to confirm that B's guest result also goes through LoadGuestBattle and so keeps working.